After winning a map that included battles, the final result screen does not reliably reflect those battles. Each battle's payments (food through funds), the damage dealt and taken, and the loot it won should appear in the final result's payment figures and treasure list. This should happen no matter how the battle was reached, whether launched on its own or fought from the map scene. Without it, the closing summary under-reports what the player spent and gained.

Right now `FinalBattleTag` only builds the per-battle record for `finalViewList`. The running totals (`gamedata.finalRewardList` and `gamedata.finalItemList`) are filled by a separate `FinalResultTotals.Add(gamedata, resultCode)` call that sits beside the tag call in the battle control loop. Recording a battle and adding it to the totals are two steps, and any path that records the tag without the second call leaves the final screen out of step. That is probably what the map-driven flow hits. I want a single call that does both, so `FinalBattleTag` itself will add the battle's result before encoding the tag. The separate `FinalResultTotals.Add` call then has to go, or every battle is counted twice.

The addition walks `ENUM_FINALREWARDLIST` from 食料 through 資金 and adds `resultCode.reward[i]` at the same index. That relies on the reward list following the same order, which I still need to confirm. It then adds `resultCode.result` to 戦果ダメージ累計 and `resultCode.damage` to 被害ダメージ累計. For loot, materials and equips are combined and each id becomes a treasure entry with a count of one. The name comes from `UserDataSet.itemDataSet`, and the raw id is used when the lookup fails so an unknown item doesn't throw. Repeated ids produce separate entries, so the final screen presumably merges them, and I should check that it does.

The test fixture that seeded totals through `FinalResultTotals.Add` must instead write `finalRewardList` and `finalItemList` directly. A new end-to-end test should start the map, attack a town, fight the battle, and win the map. It should then assert that each payment label equals the battle's first four rewards plus result and damage in "#,0" format, and that the number of treasure rows equals the distinct loot ids. Direct-launched battles also need the enemy division table loaded earlier, at game start.